When a read asks for a query stage that the unit's catalogue leaves without variables, such as the periodic RADIUS access poll on a unit that has no such stage, nothing goes out and no answer ever comes. The dialog's next read then appears to stall behind it. Such a read should be answered at once with "no instances", and the reads after it should go out normally.

At present, GetDataRequestSwitch reports a query count. InsertQueryToQueue enqueues a BLQueryMP only when the stage has variables; otherwise it just logs "variables count is 0". The request path already treats a count of zero as "nothing sent" and answers with ERR_ITEM_NO_INSTANCES. An empty stage probably still leaves the count non-zero, though, so the caller waits for a response that never comes, and the next read likely sits behind it.

I will not touch the counting inside each switch case. Instead I will record two facts per request: whether a stage was found empty and whether any query was actually enqueued. Both are reset just before GetDataRequestSwitch runs. Afterwards, the count is forced to zero only if some stage was empty and nothing was sent. A request whose stages are partly empty but that still enqueued something keeps its count and waits as before. The test calls iGetRadiusAthenticationAccessResponse on a unit without that stage. It should get ERR_ITEM_NO_INSTANCES, and a following RECENT_EVENTS_COUNTER read should return the set value of 2.